The room-test helpers cannot yet exercise zoom zones. Tests need a simple way to build a zone, with its picture, that can hold click objects for nested zones. The first-run language dialog should also be dismissed at boot so taps reach the room.

Today DRoom.Play boots the game, hands the first level its task collections, builds the room and plays the level. On a first run a language dialog probably comes up right after boot and sits over the room, so taps and keys in zoom-zone tests would hit it and not the scene. I'll send Host.Key(KeyCode.Escape) right after Game.Boot() to close it, and update the comment so it says so. A back key seems simpler than hunting for the dialog's button. I still need to check that Escape does nothing harmful when no dialog is open.

For building scenes I'll add Zone(parent, id). It creates a GameObject carrying a ZoomZone, parents it without keeping world position, sets zoomZoneId and adds a "Picture" child through the existing Child helper, which gives it a SpriteRenderer. It returns the Transform, so callers can nest a Box click object and another zone inside it. Tests should pin down that a tap opens the zone, with its material, the close button and camera lock. They should also check that back or close shuts only the last-opened zone, that leaving the level closes every zone, and that a hint leads into the task's zone.